When the buyer list on the manage-buyer page is refreshed several times in quick succession, an earlier, slower service response can still fill the list after a newer refresh has started, mixing or duplicating rows. Only the latest refresh's results should appear.

Right now the refresh method clears managerBuyerVm.BuyerVMList straight away and starts a Staffer. The Staffer's DoExecute handler fetches the buyer DTOs and then, through Dispatcher.Invoke, adds one BuyerVM per DTO when the result is non-null and non-empty. Nothing ties a response to the refresh that asked for it. If two refreshes overlap, both callbacks append to the same collection after the second clear. The list ends up with stale or doubled rows, depending on which call returns first.

I'd keep a counter field on the page. Each refresh increments it and captures the value in a local that the closure holds. The dispatcher callback then adds rows only if its captured value still equals the field. Both the increment and the check run on the UI thread: the refresh runs there, and the check sits inside Dispatcher.Invoke. So a plain int is enough, with no locking.

Cancelling the Staffer would be cleaner in principle, but I can't tell whether it supports cancellation, so I'd check that rather than rely on it. A stale response is just ignored, and the clear still happens up front as before.

A test should start two refreshes, let the first one finish last, and assert that the list holds only the second refresh's buyers.